PDF reports load Tahoma from the hard-coded path "C:\windows\fonts\tahoma.ttf". On machines where Windows is installed on another drive or folder, font creation fails and the report cannot be produced. Every PDF export should find the font wherever the system fonts folder actually lives.

Each report builds a BaseFont with IDENTITY_H encoding and embedding so Turkish letters like ğ, ş and İ render. Every one of them passes the literal path "C:\windows\fonts\tahoma.ttf". That path assumes Windows lives in C:\windows. When it doesn't, CreateFont throws before anything is written, and the export breaks. The same literal appears in many forms: the cezalar and yaptırım screens, the ifade tutanakları form, the davranış puanı çizelgesi and others. Fixing only one copy would leave the rest broken.

I'll use a single shared FontKlasörü value holding the fonts directory. Each call then becomes FontKlasörü & "\tahoma.ttf". I'm not keeping a per-form fallback. FontKlasörü must be declared somewhere every form can reach, probably a module, and I still need to look at how it is set. It should not end with a backslash, or the path will contain a double separator. The encoding and embedding arguments stay as they are. The comments that say the path is "fixed" are now out of date and should be updated. A test should confirm the path points at the real fonts folder on a machine where Windows is not in C:\windows.